The Get_Background_Details endpoint does not return a patient's background. It reads the per-day medical notes for the encounter, so it gives one row per note, with dates, complaints and plans, and never the background text. Clients asking for an encounter's background should get the stored background for that encounter, with UHID, Ward and Room. An encounter without a background should return nothing.

Right now the background lookup queries doctors_handingover.patient_medical_details by EncounterNo. For each row it fills UHID, Ward, Room, DATE, Presenting_Complaints, Issue, Update_24_Hrs, Plan_for_the_Day, Registered_By and Registered_Date. That copies the medical-history read, so an encounter with two notes gives two results and none of them carries the background. The background is stored in doctors_handingover.background_details in a Background column, probably one row per encounter holding the latest value. The fix is to point the query at that table and map Background onto the model's Background_Details. The EncounterNo parameter binding with its empty-string fallback stays as it is. I also drop the note fields, because background_details probably doesn't have those columns and reading them by name would throw.

I still need to check that background_details really has UHID, Ward and Room columns, because the mapping keeps reading them. A test should pin down that an encounter with notes and a background gets exactly one entry with UHID, Ward, Room and Background_Details filled in. It should also check that an encounter without a background gets an empty list, and that the medical-history endpoint is not affected.